In the Bluetooth printing path, the tuple that comes back from the time-limited send helper has a first field called "Tempo". The locals that take it apart are called tempoPorta and tempoDireto. A reader can take these to mean "the time ran out" when they actually mean "it finished within the limit". That makes the port-then-direct fallback easy to misread and easy to break. The names should say plainly that the flag means the attempt completed in time. Behaviour and the messages users see must stay exactly as they are.

ComLimite starts a send on its own thread with a limit. It returns a tuple with a bool called Tempo, a bool called Enviado and a string called Falha. In the caller, the port attempt runs under a 35000 ms limit. If the first bool is true the method returns at once, because the note printed. If only Enviado is true, the bytes went out but Windows was slow to close the port, so it logs and carries on. The direct-address attempt under 30000 ms is treated as a success when either flag is true. The word "Tempo" on its own reads like "timeout", and tempoPorta reads like "the port timed out". That is the opposite of how the early return uses it. Someone fixing this later could flip the condition by mistake.

I'm renaming the tuple element to NoTempo and the locals to portaNoTempo and diretoNoTempo. The names then say "finished within the limit", and each condition reads correctly. I considered flipping the meaning instead, returning a timed-out flag and negating it at the call sites. That would touch logic, and the conditions are already correct, so renaming alone is the lower-risk choice. The limits, the log text and the exception messages all stay the same. I'm leaving Enviado and Falha alone because their names already fit.

Tuple element names don't change the runtime shape, so any other caller that deconstructs by position keeps working. Anything that reads the element as .Tempo would need updating, so I'll search the project for that. The same pass also cleans up unclear names in MainForm: joinedResult, mm and hwStatus get descriptive Portuguese names. All of this is purely cosmetic. A test, if one exists, should pin down the existing behaviour. Completing within the limit returns without trying the direct path. Sending everything but timing out on close logs and returns. When the port fails and the direct path succeeds, a log entry includes the port failure as the reason.